In the local storage service, several methods use misleading names. GetAllVouchersAsync loads vouchers into a variable called `invoices` and loops over them as `inv`. GetItemUnitsAsync and AddItemUnitsAsync call their item-unit lists `acc`, which reads like accounts. The names should say what the data actually is, so the code is easier to read and maintain. Behaviour must not change.

GetAllVouchersAsync queries VisTakePaymentInfo rows for a given Tp. For each one it fills GetEnt_LS with the VisEntryDetailsInfo rows that share its GetEGUID. Yet the list is named `invoices` and the loop variable `inv`, which suggests VisInvoiceInfo, a different entity in the same service. GetItemUnitsAsync and AddItemUnitsAsync work on VisMatUnits, but both call the list `acc`. That name looks left over from the account methods. I'll rename these to `vouchers`/`voucher` and `itemUnits`. `itemUnits` already matches the parameter name in the interface's ReloadAllItemUnitsAsync.

This is a rename only. The queries, the per-voucher detail loading, the InsertAllAsync call with its second argument `true`, and the try/catch all stay the same. Renaming a parameter is only visible to callers that pass it by name, so I'll check for any named-argument calls to AddItemUnitsAsync. I'll also update the interface declaration's parameter name to match, and I'll apply the same cleanup in the sibling interfaces and services, where `curr`, `code` and `b1`–`b6` are used for account definitions, accounts, item names and column lookups. No new tests are needed. The existing voucher and item-unit round-trips should keep passing unchanged.